Logging out, typing a wrong password, or logging in as operator does not take back what an admin login grants. After an admin session ends, the Tools and Work offsets tabs, the options and mapping menus, and the set-offset buttons stay available. With no valid login, the jog buttons also stay usable. The wanted behaviour: only an admin sees those tabs and menus and can set offsets or move to a typed position. An operator can jog and move to part zero. Anyone not logged in can do neither. Tests should hold this in place.

Today `SetAccessLevel_Operator(int level)` has an empty body. `SetAccessLevel_Admin` grants things: it adds the tool table and work offset tabs, enables the options and IO mapping menus, and turns on the offset and move buttons. Nothing reverses any of that. So once an admin has logged in, the logout click leaves everything in place, and the caption changing back to "Login" is the only visible effect. An operator login or a wrong password inherits whatever state the form was already in. The jog controls are not gated by level at all.

I will fill the method so it handles both level 0 and level 1. It disables `optionsToolStripMenuItem` and `mappingToolStripMenuItem1`. It removes `tabToolsTable` and `tabWorkOffsets` from `tabControlMain`. It disables `buttonMovToCustPos` and all five `buttonOffset_*_SetFromJogTab` buttons. It sets the jog buttons, `buttonJogStop` and `buttonMovToPartZero` to `level >= 1`. I prefer one method that turns off everything admin-only, with a single flag for the operator extras, over a separate level-0 routine, because the two levels differ only in jogging and part zero. The method does not depend on what came before, so it is also correct on a fresh form where the admin method never ran.

One edge case is the selected tab. If the user is on the tools or work offsets tab when it is removed, the control moves to a neighbouring tab. That can be the plot tab, which probably asks for a checked program. So before removing the tabs I set `SelectedIndex` to 0 whenever either of them is selected. Removing a page that is not in the collection should be harmless, which matters for logout without a prior admin login. I still need to check that whatever calls this method passes 0 for a wrong password and for logout.

The tests should pin down two paths. First, admin login and then logout: after login the menu reads "Logout", the tab texts are exactly Jog, G-code, Plot, Tools, Work offsets, and options is enabled. After a second `Login_Click` the menu reads "Login", only Jog, G-code and Plot remain, and options is disabled. Second, access by password. "Admin" with a capital A gives zero for both `AccessLevelAdmin` and `AccessLevelOperator`, leaves three tabs, and disables jog and move-to-part-zero. "operator" gives `AccessLevelOperator` 1 and enables jog and part zero, while a set-offset button and the mapping menu stay disabled. I will add helpers that type into `frmMain.LoginForm.textBox2`, answer the dialog with OK, and read the tab texts.